The update flow in the resource manager no longer builds cleanly against the consolidated message-box API. Its calls to `Game.MsgBox` pass a bare `MessageType`, which now probably resolves to the wrong type or to nothing, so none of the version-check, download and install dialogs can be raised. The file also imports several SharpZipLib namespaces it does not appear to use. I want every update dialog here to use the single message-type enum owned by the `Game` class, and the unused compression imports gone, so the project compiles and players still see the right update prompts.

The resource manager runs the whole update sequence: checking the version, downloading the package, fetching resource files and saving version lists. Most failure paths end the same way. It sets a `debug` string, logs an error, calls `Game.MsgBox` with a caption, a message and a bare `MessageType.INFO`, then clears `check_version` and `show_debug`. Two places use `MessageType.ASK` with a callback: the reinstall prompt and the non-WLAN download warning, while the network-unavailable notice passes `MessageType.INFO` with a callback.

The trouble is how that bare name resolves. Alongside this work, the `MessageBox` class stops importing `Guide` and its `type` and `moneyType` setters switch from `MessageType.Info` and `MoneyType.Diamond` to `Game.MessageType.INFO` and `Game.MoneyType.DIAMONDS`. So there have been at least two enums with these names. The one `MsgBox` actually takes is nested in the `Game` class, next to `MoneyType`. From inside `namespace Game`, an unqualified `MessageType` does not reach a type nested in the class. It either fails to resolve or picks up some other `MessageType` that is in scope, probably through a using directive. Writing `Game.MessageType` goes through the class and removes the doubt. Other call sites, including the skill panel, the login screen and the arena panel, are being updated the same way, so this file should match them.

I considered the alternatives. A using alias, or moving the enum up to namespace level, would also fix the lookup. But the enum already sits beside `MsgBox` and `MoneyType` on the `Game` class, and every other caller is moving to the qualified form. Qualifying each call keeps this file in line with the rest and needs no new names. The literal text, the "确定" button labels and the null callbacks all stay exactly as they are. `MsgBox` is also gaining defaults for `type` and `onClick`, so many of these calls could be shortened. I am leaving the explicit arguments in place so this change touches only the type reference.

The SharpZipLib usings cover BZip2, Core, GZip, Tar, Checksums and Zip.Compression. They look unused here. Before deleting them I need to confirm that nothing in the file names a type from those namespaces, such as a GZip or Inflater stream used while extracting packages. I also need to confirm that `GetVersionList`, or any other decompression, does not depend on them. If something does, removing the usings will break the build, and I would have to qualify those types instead.

The callbacks here compare against `MessageBox.ButtonType.NO`. Other callers are being moved from `BUTTON_OK`, `FIRST` and `OK` to `ButtonType.YES`, which suggests the button enum is being renamed as well. I should check that `NO` still exists under that name, or these comparisons will also stop compiling. The `continue_download` and `app_install_quit` logic depends on that value.

For testing, the main check is that the project compiles with no ambiguous or unresolved `MessageType` left anywhere. At runtime, an INFO dialog should show the info icon and an ASK dialog the ask icon, since the `MessageBox.type` setter chooses between "Icon/SignInfo" and "Icon/SignAsk" by comparing with `Game.MessageType.INFO`. I should also check both answers on the non-WLAN prompt. Choosing NO must leave `continue_download` false. On the reinstall prompt, `app_install_quit` must follow the chosen button.